Several handlers in the flow-setup form use local names that hide what they hold. The role picker dialog and its result are called `ff` and `aa`. The web-service client in `insertSync` is also `ff`. Worst, the comma-separated role IDs read from the "角色ID" column sit in a variable called `salary`, split into `salarys`. That reads like pay data and misleads anyone changing how `oo_step` rows are built. These locals should get names that say what they hold. Behaviour must stay exactly the same, since the same cleanup is happening across the other BXD forms.

Today, when a grid row already has a "角色" and "角色ID", the role-picking handler creates a `FrmRefRole` named `ff`. It preloads `strRoleId` and `strRoleName` from the row, shows the dialog into a `DialogResult aa`, and returns unless the result is OK. Then it copies the chosen name and ID into `roleName` and `roleId`. The else branch does the same without preloading. On save, each row's "角色" and "角色ID" strings are split on commas. `roles[j]` becomes `cRoleName` and the matching ID element becomes `iRoleID` in the `oo_step` insert. `insertSync` builds a `Sync` client called `ff`, sets `Timeout` and `Credentials`, and calls `SyncBXDFlow` with "insert" or "update".

Nothing here is functionally broken. The problem is that the names are meaningless or wrong. `ff` is used for two unrelated types in one file, and `aa` says nothing. `salary` and `salarys` hold role IDs, so a reader of the insert statement could think a wage value goes into `iRoleID`. These names will keep causing mistakes as the flow code is maintained.

I plan to rename locals only. The dialog becomes `frm` with result `dr`. The role ID string becomes `roleIdList` and its split array `roleIds`. The service client becomes `sync`. The near-identical if/else around `FrmRefRole` invites folding into one path with optional preloading, but that changes structure. This effort is meant to be a rename with no behaviour change, matching what the other forms get: `sPayBill` and friends, `sqlList`, `dr` and `blValid`, and `sync` in their own `insertSync`. Any restructuring can come separately.

A few details need checking as I rename. `frm` and `dr` are declared separately in each branch of the if/else, as `ff` and `aa` were, so the scopes do not clash. Naming the local `sync` next to the type `Sync` is fine because C# is case-sensitive; another form is getting the same naming with `BXD.localhost.Sync sync`. `roleIds` and `roleIdList` must not collide with the existing `roleId` or `roleName` variables or any class field. I still need to confirm the class has no field named `frm`, `dr`, `sync` or `roleIds`, since a local would silently shadow it. I also have to change every use of the old names: the insert's string concatenation, both `SyncBXDFlow` calls, and the `Timeout`/`Credentials` assignments. Leaving any behind would fail to compile rather than misbehave, which is reassuring.

The SQL text stays the same, including the `Replace("'","''")` escaping on each element and the `@p` step parameters. The per-index pairing of role names and IDs also stays, so a row whose "角色" and "角色ID" lists differ in length behaves exactly as before. I am leaving that as it is, because this work should not change behaviour.

For verification, the project should build cleanly. Then the role picker should still prefill from an existing row, fill both fields on OK, and leave the row alone on cancel. Saving a flow with multi-role steps should produce the same `oo_step` rows, with each `iRoleID` paired to the right `cRoleName`. Insert and update of a flow should still call the sync service and show the failure message when it returns "0".